The `DocumentsControl` code has a misspelled private field, `isInitiaze`, used as the "constructor has run" guard. Misspellings like this (and similar ones such as "paramter" elsewhere in the UI controls) make the code harder to read and search. The field should be spelled correctly, and behaviour must stay exactly the same.

In `DocumentsControl`, the bool `isInitiaze` is set to true right after `InitializeComponent()` in the constructor. `rdbtnType_Checked` returns early when it is false. That guard probably exists because radio-button Checked events can fire while the XAML is still loading, before the control's state is ready. The name is a typo for "initialized". Renaming it to `isInitialized` keeps the type, the default of false, the point where it is set and the early-return check unchanged, so the handler behaves the same.

The field is private, so the rename stays inside this class. I'll still search the file for any other read or write of the old name so the build doesn't break. This is part of a broader spelling cleanup across sibling controls: `paramter`→`parameter`, `SavCurrencies`→`SaveCurrencies`, `lstForumulaCategories`, `ReportParamters`. XAML element names like `tbParamter` and `containerParamters` are left alone, because renaming them would also mean editing the markup. No new test is needed. A successful compile, plus checking that `rdbtnType_Checked` still ignores events raised before construction finishes, is enough.